The red-point helper's AddRedPoint call is being extended, and every UI caller that passes the display mode (Point, New, GreenArrow) by position could stop compiling or have the mode land in the wrong parameter. All callers, including the recharge pack tabs here, need to keep showing exactly the same red points, with the mode tied to its parameter by name.

Right now the pack tab code calls mGo.AddRedPoint with the mode as a positional argument. For pack types 6, 4 and 7 it uses the type-only form for RechargeGrowthFund, RechargeWeeklyCard and RechargeDaily. For pack config IDs in NeedTriggerBuyTaskPackIds it uses the form that takes a type and an id. For the entry matching WeekGiftCfgID it uses the type-only form for RechargeWeekPreference. The same pattern repeats across many UI files, both through the extension method and through RedPointComponentHelper.AddRedPoint directly. Once the helper's parameter list changes, probably with another optional parameter ahead of the mode, a positional enum argument would fail to compile or bind to the wrong slot.

Reordering the parameters or adding overloads would keep these calls as they are, but it would make overload resolution between the (type, mode) and (type, id, mode) forms harder to reason about. Passing redPointMode by name at every call site ties the mode to the right parameter whatever else the signature gains. The calls that pass RedPointType.None, or a type cast from 0, to clear a point need the same treatment. The calls that pass an id keep it positional. I still need to check the files not touched here for any remaining positional mode arguments. A check should confirm that everything compiles and that each button still shows the same mode as before, including GreenArrow on memorial cards and New on titles.